The test methods in the eSocialEmpregador test suite have Portuguese names such as ReajusteConfereDataValorVazioZeroEIgualNessaOrdem and DiasRestantesEPrazoDoPeriodo. Anyone who doesn't read Portuguese cannot tell from a test runner report what broke. Every test should get a clear English name that describes the behaviour it checks. The test bodies and assertions should stay as they are.

In this file the [Fact] methods cover four things. One checks that the salary adjustment validates date, empty value, zero, and same salary, in that order. One checks that UtilData.IsDate accepts only day/month/year dates, so "01/04/2025" passes and "31/02/2025" fails. One checks remaining days and the period deadline. One checks that the deadline is tested before the day limit. Their names are all Portuguese, so a failing-test listing means little to a non-Portuguese reader. I'm renaming only the method names, each to an English phrase that keeps the original meaning, including the "in that order" and "before" parts, because the tests exist to pin down that ordering. I'm not translating the helpers (Entrar, Fazer, PeriodosQuaseUsados) or the UI strings like "tap REAJUSTAR SALÁRIO". Those belong to the app or its shared test helpers, and changing them would change behaviour.

The sibling test files get the same treatment so the naming stays consistent. It also needs a look whether any filters, CI scripts or docs refer to the old method names. The test bodies stay the same, so the tests should keep passing exactly as before.